Connectors can't tell which placed block they belong to, so editor code can't find a connector's owning block again. Separately, the connector tool's type filter doesn't restrict what can be clicked: connectors of other types stay clickable. Connectors should record their owner, and only those matching the filter (or all, with Any) should respond.

Right now Connector_Base holds its connectionType, collider and a redraw event, but nothing ties it back to its block. BlockProperties is getting a levelUID alias and a UserCreatableBlockCommonInformation field, so I'll mirror those two on the connector under an "Owner Block" header. That lets lookups match the connector against the block's UID and source item. Whoever places or loads blocks probably has to fill these in, and that still needs a look.

For filtering I'll decide clickability by enabling or disabling connectorCollider. I won't keep a separate flag that the click code would also have to check. CheckFilter finds the LEV_ConnectorTool. If there is none, the collider stays enabled. If the filter is Any or equals connectionType, it is enabled; anything else disables it. A test should cover all three cases. Something still has to call CheckFilter when the filter changes, and the later DisableCollider could be undone by it, so the call order matters.